When tracking is not allowed, the view model injects a JavaScript snippet that writes an `axeptio_cookies` cookie refusing every tracking vendor. Today that snippet lives in the C# source as a single very long line full of `\n` and `\"` escapes. It is nearly impossible to read, review or edit: adding or removing a vendor means hunting through one escaped line. I want the snippet laid out across lines the way it reads as JavaScript, so it can be maintained easily. The cookie it sets and the behaviour when tracking is disallowed must not change.

Right now, when `Settings.IsTrackingAllowed` is false, the method runs `EvaluateJavaScriptCommand` with a regular C# string literal. That literal holds a whole multi-line script: it sets `document.cookie` to `axeptio_cookies=` followed by a URI-encoded JSON object. The object has the `$$token`, `$$date`, `$$cookiesVersion`, `$$scope`, `$$duration` and `$$completed` fields, plus each vendor flag set to false. The cookie carries a path, a domain and a 2050 expiry. Every line break is written as `\n` and every JSON quote as `\"`, so the script exists only as one escaped line. Nothing is wrong at runtime. The problem is that nobody can sensibly diff or edit it.

I'll turn it into a verbatim string, so the script sits in the source exactly as it reads, with each JSON quote doubled. The opening newline and the indentation stay the same as before, and so does the run of spaces before the closing quote. Inside a verbatim, non-interpolated literal, `$$` and single quotes need no escaping, so only the double quotes change. I thought about moving the script into an embedded resource file, but that adds loading code and a new file for a single snippet. A raw string literal would be cleaner, but it depends on the project's C# language version, which I'd still need to check. A verbatim literal works everywhere and stays in place.

There is one subtle difference. A verbatim literal picks up the source file's line endings, so if the file is saved with CRLF, the script will contain `\r\n` where it used to contain `\n`. JavaScript treats both as whitespace between tokens, and none of the breaks fall inside a JS string, so the cookie value should be identical. Nothing else in the method needs to change. A useful test would normalise line endings and check that the evaluated script equals the previous text. It should also check that the command runs only when tracking is disallowed.